The status report's data object gives its fields generic names: Kind, Level, Offset, Limit, Enabled, Threshold, Locked and Reading. Anyone reading a decoded report cannot tell that these hold the charge state, the external power level, the internal and external battery levels and their dead levels, and whether each battery is present. I want those fields named for the power and battery meaning they carry, so that callers and UI code can use them without guessing. The wire order and the values stay as they are.

StatusReport reads its fields into locals in wire order and then copies them onto a StatusData instance. Eight of the properties have names that describe nothing: Kind, Level, Offset, Limit, Enabled, Threshold, Locked and Reading. Their real meaning is charge state, external power level, internal battery dead level, external battery dead level, has-external-battery, external battery level, has-internal-battery and internal battery level. The related changes move the same way. The enum members become FrameType.StatusReport and the like, and the other decoders get domain names too. So the fix here is to rename the properties to ChargeState, ExternalPowerLevel, InternalBatteryDeadLevel, ExternalBatteryDeadLevel, HasExternalBattery, ExternalBatteryLevel, HasInternalBattery and InternalBatteryLevel. A comment or a wrapper type would leave the misleading names public.

I keep the types exactly as they are: byte for the charge state, short for the levels, bool for the two presence flags. The read order and the local variables stay untouched, so decoding behaviour does not change. I only rebind where each value lands. Mode, Phase, Code, Status, Gain, Bias, Flags and Sequence keep their names, because I have no grounded meaning for them. The existing note about the timestamp being set only on full success still holds.

Every consumer of StatusData that used the old property names has to be updated, and I still need to search the project for those uses. A test should build a frame with distinct values in each slot and check that each one comes out under its new property. In particular, the two bool flags and the two dead levels must not be swapped, because several of these fields share a type and a swap would still compile.